In the lobby's guide-intro popups (the 5-open-slot, invite-friend, introduce and monster-list guides), each block first stores the localized text in a one-use local with an unclear name such as strK5, strK6, strK110 or strK109, then passes it on. The numbers in these names do not match the language keys actually used (89, 90, 91, 88), which misleads anyone reading or editing the lookups. I want these blocks tidied so the language key behind each popup's content is visible right where the content is set. Behaviour should not change.

Each guide block in PPanelLobbyMain works the same way. It clears its PGuideManager flag (Is5OpenSlot, IsInviteFriend, IsIntroduce, IsMonsterList). It builds a Dictionary<string, object>. It fetches a string with PLanguageManager.TextByKeyAndValue and a fixed key, then adds "panelName", "InfoContent", "InfoIntroducePos", "InfoIntroduceNeedOk" and "panelMode". The fetched text sits in a local that is read exactly once, as the "InfoContent" value.

The problem is those locals' names. The suffixes in strK5, strK6, strK110 and strK109 suggest key numbers, but the real keys are 89, 90, 91 and 88. A reader scanning for which text a popup shows is pointed at the wrong number. The plainest fix is to drop the local and put the TextByKeyAndValue call directly in the "InfoContent" add. Then the key literal sits next to the entry it fills.

I considered renaming the locals to match their keys. That keeps a variable that adds nothing and still risks drifting out of sync. A shared helper that builds this dictionary would remove more duplication, since the four blocks differ only in flag and key. That reaches further than a naming cleanup, though, so I'm leaving it for later. Inlining is the smallest edit that removes the misleading names.

One ordering detail changes. The lookup used to run before "panelName" was added and now runs after it. Adding "panelName" to a fresh local dictionary doesn't depend on the lookup, so the result is the same. This assumes TextByKeyAndValue has no side effects that matter to that order, which probably holds for a text lookup. Nothing else in the file should reference the removed locals because they were block-scoped, so no other code needs to change. A test, or a manual check in the lobby, should show that each of the four guide popups still displays the text for keys 89, 90, 91 and 88. Each popup should also still have the center position, the OK button and the overlay mode.